When the management library runs under Mono, the settings it saves to the registry under the given key do not reliably reach the LTFS program, and values that program writes are not seen afterwards. Saving should leave every stored value visible to the LTFS program, and its later writes visible to us.

The save routine builds the list of value names from ERegValSet1, plus ERegValSet2 when flgSaveRegValSet2 is set. It then calls Registry.SetValue(str, name, data) once for each value that GetValue returns as non-null. On Mono, each of those static calls opens and handles the key on its own. The comment I am writing says Mono's registry writes the values out when a key is closed and reads the entry afresh when it is next opened. Opening the key once, writing every value into it, and closing it at the end gives one clear flush point and a fresh read the next time.

So I split the key name with CMisc.ParseRegistryKeyName into a root and a subkey. I use CreateSubKey so a missing key is still created, which Registry.SetValue also does. A using block makes sure the key is closed. Null values stay skipped as before. On Windows the behaviour should not change. A test should save both value sets under Mono, then reopen the key and check that every non-null value is there.